Adding a computer to a group through the computer-changes path does not work. The group's member list never gets the computer, and a failed attribute update passes without any error. Group membership edits should take effect, and failures should surface so callers and tests can detect them.

Today the memberOf branch of the change code opens the group entry with a trailing slash on the LDAP path. It then checks the changed key, memberOf, on the group entry but writes it on the user or computer entry instead of the group. memberOf is a back-linked attribute, so the group's member list never changes. The catch block also just records ex.Message, so a bad attribute name or a failed commit passes silently.

I'll fix the path. The branch will read and write member on the group: it sets the value when member is absent and appends to it otherwise. The catch will rethrow. Setting memberOf directly is not an option. The test for ApplyComputerChanges should show that applying memberOf for WS02 puts WS02's DN into the member list of a group that already has members. It should also show that an unknown attribute now raises an exception. The existing checks still need to hold: an unknown computer name changes nothing, and other computers stay untouched.